The document repository shortcut on the project launch pad opens through an older navigation call, pushing onto the stack with a modal flag, and it asks for a theme-colored icon. It should open through the navigation service's dedicated modal presentation and use the default folder icon.

Right now the shortcut builds its icon with MaterialDesignIconsHelper.FromCode("mdi-folder-open", useThemeColor: true). Its command records an event first and then calls NavigationService.PushToNavigationStackAsync with the repository view model factory and isModal: true. The navigation service also has PresentModalAsync, and elsewhere the plan viewer already uses it to open issue details as a modal. So I want the shortcut to call PresentModalAsync with the same factory rather than pass a modal flag to the push method. Passing the factory still gives each tap a fresh repository view model. I'm also dropping useThemeColor so the icon uses the helper's default coloring.

The comment above the call still explains why the repository opens over the project instead of on its stack, and that still holds. A test should check that the command calls PresentModalAsync with the factory and not a push, and that the event is still recorded before navigation starts. A visual check should confirm the icon still looks right.